In the email module, clicking the view button for the view that is already active (tree, styled tree, or the IPAD list view) leaves the module with its current view unloaded. The handler gives up because nothing needs switching, but nothing reloads the view, so the user ends up with an empty or broken view until they switch away and back. Clicking the active view's button should do nothing and leave the displayed view as it is. Choosing a different view should keep working as it does now.

Each of the three view handlers, bbi_viewTree_ItemClick, bci_viewStyledTree_ItemClick and bbi_viewList_ItemClick, calls currentview.UnloadView() first. Only then does it check whether userLocalConfig.EmailSelectedView already equals the requested view, and it returns early if so. The doc comment on the tree handler even says that picking the active view unloads it without reloading. The reload only happens when the setting is assigned, because userLocalConfig_PropertyChanged does the reload. On the early return the setting is never assigned, so nothing reloads what was just torn down.

The smallest fix is to do the equality check first and unload only after it. Then a click on the active view returns before touching anything. For a real switch the order stays as it is now: unload, assign the setting so the PropertyChanged path reloads, and for tree and styled tree call currentview.AfterViewChanged() on the newly resolved view. I could instead call a reload on the early-return path, but that would rebuild a view the user never asked to change, and it would probably cause flicker. Skipping the work entirely is simpler.

I apply the same reorder in all three handlers so they stay consistent. The IPAD handler still has no AfterViewChanged call, and I leave that alone. I also rewrite the three doc comments, since they currently describe the unload-before-return behaviour. A test should click each button while that view is already selected and check that UnloadView is not called, the setting is unchanged, and the view stays loaded. It should also switch between two different views and check the sequence of unload, reload through the setting, and AfterViewChanged where it applies. I should check whether anything relied on the side effect of the redundant unload, though that seems unlikely.